The PDF overlay rendering code and the evidence stamp sizing code carry several explicit numeric casts that do nothing. Values are cast to the type they already have, or to a type they would widen to anyway. This clutters the drawing code, triggers redundant-cast warnings, and hides the few conversions that actually matter. I want these casts gone with no change in behaviour: rotation, marker and text colours, and stamp dimensions must come out exactly as they do today.

In `PdfOverlayPainter`, the on-screen path negates `t.RotationDegrees` and casts the result to float for `canvas.RotateDegrees`. The XGraphics path casts each `PdfAnnotationColors.R/G/B(...)` result to int before passing it to `XColor.FromArgb`. This happens for both the marker brush and the text brush. In `EvidenceStampService`, `textWidth + padding * 2` and `lineHeight + padding * 2` are cast to double before `Math.Ceiling`. Those sums are floats, since `padding` is a float and `MeasureText`/`FontSpacing` probably return float. That means the implicit float-to-double conversion already chooses the double overload, and the cast adds nothing.

The rotation cast only goes away cleanly if `RotationDegrees` is already float. If it were double, dropping the cast would not compile, so the compiler checks this for me. For the colour channels, R/G/B probably return int or a narrower integer type. Either way they widen implicitly to the same `FromArgb` int overload, so the chosen overload and the values stay the same. The other casts here are real conversions: the `(float)(width / pageWidthPt)` scale factors, the `(float)` padding computation, and the `(int)` on the ceiling result. Those stay. Removing them would change types or fail to build.

This is a pure cleanup, so the main point to confirm is that overload resolution doesn't shift silently. That matters for `Math.Ceiling`, where only the double and decimal overloads exist and float converts implicitly only to double. Existing rendering tests should still pass unchanged. A useful pin is a stamp-size check and an overlay render with a rotated text and a coloured marker, comparing against current output.